In the town scene, the item tooltip and the spellbook tooltip close as soon as the pointer leaves the item or book that opened them. That means a player can't move onto the tooltip to read it or press its Learn button. Both tooltips should stay open while the pointer is over them and close once it leaves.

The town scene builder creates the Tooltip and TooltipSpellbook objects under the canvas but puts nothing on them that reports pointer hover back to UIManager. So when the pointer leaves the item or book, nothing tells UIManager it is now over the window, and the tooltip goes away. TooltipHelperScript already does this job for the character sheet, and it now sets MouseOverTooltip or MouseOverSecondTooltip depending on whether CharTooltip is open, and calls HideTooltip on exit. I'll add that same component to both tooltip windows right after they are created, rather than writing separate hover handling for each.

The edge case is a spellbook tooltip opened over the character sheet: the script treats that as the second level, so HideTooltip should peel off only that window. The Teach test helper now has to simulate the real path: exit the book, enter the spellbook tooltip's helper, wait 0.5, then click LearnButton. That pins down that the tooltip survives the move.